Signing out through the dialog path leaves the account's saved token in the account store, so this computer still holds a valid login for that account. Signing out there should clear that stored token while keeping the account listed.

In this path the dialog closes first. `App.Api.LogoutAsync()` and the hub stop each run in a try whose failure is swallowed. Then `owner._reallyExit` is set and the login window takes over. Nothing touches `Services.AccountStore.Shared`, so the entry keyed by `MeKey(BaseUrl, username)` keeps its `Token` and `TokenExpiresAt`. The ordering is the trap: `Api.LogoutAsync` sets `Me` to null. If I build the key afterwards, the username is empty and the lookup quietly misses. The menu `LogoutAsync` had this same ordering bug, and I'm moving its key computation ahead of the server call too.

So I look up the account before calling `LogoutAsync`. After the best-effort calls finish, I clear its token, reset `TokenExpiresAt` to default, and `Save()`. I don't remove the account, because it should stay available to sign back into. Clearing happens whether or not the server logout throws. If no account matches, it is simply skipped. A test should check that after this sign-out the stored entry still exists with an empty token and default expiry, which proves the key was resolved before `Me` was cleared.